Parts of this form's code are misleading to read. Two comments call the `tankei_` fields and flags "直線描画" (straight-line drawing), but they actually track the rectangle drawn for range selection. The drag-and-drop handler keeps the dropped file paths in an array named `LLL`, which says nothing about its contents. We want names and comments that match what the code does, with no change in behaviour.

The comment "直線描画中かどうかのフラグ" sits above tankei_isLineStart and tankei_isLineEnd. A second "直線描画" comment sits above tankei_startX, tankei_startY and tankei_endX. Those same words already describe the real line-drawing state near isLineStart2 and isLineEnd, so the two groups look alike. The tankei fields hold the range-selection rectangle, so I am rewriting both comments as "範囲選択の矩形…". I am keeping the field names as they are. Renaming them would mean changing every use across the form, and the comment alone clears up the confusion.

In the drop handler, `LLL` holds the string array from e.Data.GetData(DataFormats.FileDrop). I am renaming it to FileList and updating every use: the null check, the Length > 1 check, the ".sf17" extension check, the Read_File call and the title update. This is a purely local rename, so the logic, the error messages and the early returns stay exactly the same. The same kind of cleanup of unclear local names is going into other files. The compiler should catch any missed reference. A quick manual check of dropping a .sf17 file, a file with another extension, and several files at once should give the same results as before.